The Dicom performer COM wrapper no longer lines up with the shared pieces it depends on. The helper that hands created objects back to COM callers now takes its result slot by reference rather than as an output. The factory methods for data attributes and attribute values also expect the representation values in the type the wrapper already receives, so the old explicit enum casts are redundant or no longer valid. The wrapper should build again, pass the representation values to the factories unchanged, and return each created object through the requested interface as it did before.

Today the wrapper methods in this class follow one pattern. Each checks whether the inner object exposes the needed reference, such as IDataAttributeFactoryRef, IDataAttributeValueFactoryRef, IDataObjectFactoryRef, IGetDataDictionaryRef or IPerformerRef. If it does, the method calls it. If not, it throws a FailException naming the missing interface. Finally it passes the resulting object, the riid and the caller's pointer slot to ComUtils.returnPureAsRequestedCOMInterface as an out argument. The two factory calls also cast dorlelioRepresentation and dicomRepresentation to DataAttributeDorlelioRepresentation and DataAttributeDicomRepresentation before passing them on.

The build breaks for two reasons. First, the helper's last parameter is now passed by reference, so every call site that uses out no longer matches it. Second, the factories take the representation values in the same type the wrapper's own parameters already have. The sibling wrappers drop their casts to other Representation types in the same way, which points to a shared type change. The casts are at best redundant. If the enum types they name no longer fit the factory signatures, they stop the build. I plan to pass both values straight through. I will not retarget the casts to some other enum, because a cast to a lookalike type would hide any future mismatch instead of letting the compiler report it.

Switching out to ref affects definite assignment. A ref argument must already be assigned before the call. If ppIDataAttribute, ppIDataAttributeValue, ppIDataObject and ppIDataDictionary are out parameters of the wrapper methods, each still needs to be assigned before the helper call. I need to check each method's signature and its start to see whether the slot is cleared or is itself ref. If it isn't, I'll add an initial assignment rather than bend the helper back. Ref does not change what happens on failure. If the helper throws before writing, the caller's slot keeps whatever value it had before, just as with out, which only forced the helper to write one on normal return. That earlier value should be a null pointer, so the catch path doesn't return stale data.

I also want to move the DataAccess alias from file level into the namespace block. When a name is looked up, each enclosing namespace is searched before the file-level aliases. So a DataAccess member anywhere in the Zentevik.EvvaVex chain would shadow the alias. Placed inside the namespace, the alias is found first, and any remaining uses of DataAccess in the file keep resolving to Zentevik.EvvaVex.Public.Interfaces.DataAccess. It also matches the sibling wrappers, which keep their usings inside the namespace.

The same edits belong in the other performer wrappers that call returnPureAsRequestedCOMInterface or the two factories. The Dicom and Repository siblings need the identical out-to-ref and cast removals. Beyond those, other wrappers that call the helper probably need it too, so I'll search the whole project for remaining out call sites rather than trust the compiler to surface them one project at a time. The FailException messages and the null checks on the factory references stay exactly as they are.

A test should pin down three behaviours. A given dorlelioRepresentation and dicomRepresentation value must reach CreateDataAttribute and CreateDataAttributeValue unchanged, with the tag passed as uint alongside. The object each factory returns must come back in the caller's pointer slot for a supported riid. When the inner object lacks the factory reference, the call must still produce the same FailException message, and the pointer slot must stay cleared rather than holding a leftover value.